Uploading chosen eBay listing rows for an account is not fully wired up in the eBay manager. There is no routine that takes a set of rows and uploads them, and the upload-run code refers to its concurrency guard through an unclear one-letter name. The status refresh inside the run also needs to call the existing listing status check. Uploading rows should work like this: products with attribute combinations go up as one item group, plain products row by row, and placeholder rows are left alone. A failure on one product must be recorded without stopping the others.

The scheduled run and the manual run of the upload share a semaphore-style guard. The scheduled run waits on it for `EbayDefaults.ManualRunWait` when `waitForRun` is set and for `TimeSpan.Zero` otherwise. It returns a result with `IsBusy` when the wait fails and releases the guard in a `finally`. The manual path always waits `ManualRunWait`. The guard is referred to as `a`, which tells a reader nothing. After uploading, the run refreshes the status of a batch of listings through `RefreshListingAsync(account, listing)`. The status-check method I want there is `CheckListingStatusAsync`, which takes the listing first and the account second. I'll rename the guard to `_uploadRunGuard` at every wait and release, and probably at its declaration too, which still needs a look. I'll also switch the call to `CheckListingStatusAsync`. The `UpdateParentStatusesAsync` call that follows stays as it is.

The main gap is the routine that uploads a given list of rows for one account. I'll add it as `UploadListingRowsAsync(account, listings, force, result)`. It starts the same way the price and quantity sync does. It resolves the marketplace with `EbayAccountService.GetMarketplace`. If that comes back null, it adds an error naming the account and the unsupported `MarketplaceId` and returns. Then it loads the store once for the account.

Rows are grouped by `ProductId`, after dropping any row whose SKU starts with `EbayDefaults.SkippedSkuPrefix`. I use invariant-culture comparison, so the placeholder rows never reach eBay. A product is treated as an item group if any of its rows is a parent or carries a `CombinationId` above zero. In that case the whole product goes to `PublishGroupAsync` and is not handled row by row, because eBay sees the variations as one group. I also pass the set of selected row ids, so the group publish can probably tell which combinations the caller actually chose. The product id goes in separately as well, because the product itself may have been deleted and come back null. Every other row is counted in `Processed` and handed to `UploadSimpleListingAsync` with a full `EbayListingContext`. That call returns a nullable bool: true counts as succeeded, false as failed, and null as skipped. Whether `PublishGroupAsync` bumps `Processed` itself needs checking, so the counts don't come out lopsided.

Error handling is per product. Any exception except `EbayRateLimitException` counts one failure and adds an error message, using the product name or, if there is no product, its id. It is also logged through `_logService` as a listing error, with the product id attached, and then the loop moves on. Rate-limit exceptions must escape, because the surrounding run already catches them and has to stop calling eBay for that account. Swallowing them would mean hammering the API for every remaining product.

Some edge cases need care. A product whose only rows are placeholders disappears entirely and adds nothing to the counts. A product mixing simple and combination rows goes down the group path. An exception thrown after some simple rows already succeeded adds one failure on top of those successes. That matches what the price and quantity sync does.

Tests should cover several things. A mixed set of rows should show placeholder rows ignored, group products routed once per product, and simple rows counted according to the nullable result. An unsupported marketplace should produce the error and no calls. A generic exception should be logged and let the next product go on. A rate-limit exception should propagate. For the run itself, a second concurrent call with no wait should come back with `IsBusy` set. The guard should be released even when the run throws.